The helper that writes drawing operators into appearance content streams for annotations and form fields is called `FileProvider`. That name suggests file access, so anyone reading the border, fill and clip drawing code is misled about what these calls do. We want this type to carry a name that says it writes PDF content-stream operators. Every caller across the annotations and forms code should use that name. Nothing else should change: the produced streams must stay identical. The goal is only that the drawing code reads truthfully and new contributors find the right helper.

In this annotation class, the border-drawing and fill-drawing code builds its appearance by calling static members on `FileProvider`. Each call passes `token.Graphics.SaveToolbar.InternalStream` or `this.appearance.Graphics.SaveToolbar.InternalStream` plus coordinates or colour data. The border path is a closed rectangle inset by half the border width. It goes through `SaveDialog`, three `SortFunction` calls, then `JoinPackage`. After that come a colour-space call, the colour components from `PublishDevice`, a line width through `SortTextFile`, and a finishing `EnableFunction`. The fill path has the same shape at full size and ends with `ClearBookmark`. The clip setup calls `ToggleDisk` with the rectangle inset by the border values, then `RebuildTreeNode`. All of these write into a content stream. None of them provide files.

The problem is the name of the class. It hides what these calls do. Someone reading `FileProvider.SortFunction(stream, x, y)` next to a comment about the stroke path sitting half a border width inside the box has to guess how the two relate. The member names are unclear too, but the class name is what people search for. It is also the single entry point shared by the annotations and the forms code. Renaming the class to `ContentStreamWriter` makes every call site say where its output goes.

I am renaming only the type and leaving the member names and signatures alone. There are two alternatives. One is a `using` alias. The other is a thin forwarding class under the new name that delegates to the old one. Both leave two names for one thing, and the old misleading one would keep turning up in new code. Renaming the members as well would be more honest still. But that touches far more lines and means working out each member's exact operator semantics, so it deserves its own change. Keeping this step mechanical makes it easy to review.

Because this is a pure rename, behaviour must not shift anywhere. The arguments stay exactly as they are: `borderWidth / 2`, `width - team[0] - team[2]`, the `0d` in the clip call, and the shared `doubleBuffer` with its component counts. The comments stay too. They describe the geometry, such as the clip at (1,1) with size 98 x 48 for a 100 x 50 box with border 1, not the helper's name, so they still hold. One thing still needs a look: whether anything refers to `FileProvider` by string, through reflection, in documentation, or from outside the assembly. A compile-time rename would not catch those.

Beyond this file, every other caller has to move over at the same time or the build breaks. That includes the form field appearance code for background and border, the check box mark drawing that uses `AttachStub`, and the annotation form stream code that uses `HideServer` and `BatchBuildMenu`. Any remaining callers have to move as well. The class definition itself is renamed in its own file, and probably the file name with it, if the project follows one type per file.

For tests, the thing to pin down is that appearance streams are byte-for-byte unchanged. I want the rendered content for an annotation with a border, fill and clip to match what the current code emits, and the same for a bordered and filled form field and a checked check box. If existing tests already compare stream bytes, they should pass without edits. Otherwise I add one comparison per drawing path before renaming, so the rename is checked against real output rather than only against compilation.